The table component is split across two partial halves that no longer agree. The half holding the search, filter, sort and paging helpers keeps its own table state and its own reference to the MudBlazor table. The half that builds the markup uses different state and a different column type. They cannot compile as one class. The rendered table also ignores the host's initial page size and is fixed at ten rows. I want one working component that the new bUnit tests can render. Its helpers must act on the same state the grid displays. With no page size set, the first load should fetch page one with ten rows.

Right now this half of DalrazoTabla<T> keeps a private EstadoTabla named estadoTabla and a nullable MudTable<T> reference named referenciaATablaMudBlazor. Every helper reads or writes estadoTabla: AlternaOrdenacion, the search adders and removers, LimpiaFiltrosAsync, CambiaFiltrosAsync, ElementosPorPaginaHasChanged, TerminaOrdenacion and PreSearchFunc. RecargaTablaAsync reloads by calling ReloadServerData on that private reference. The helpers take DatoColumna<T>. The render-tree half already works with InfoColumna<T>, keeps its own state in estado, and holds the MudTable in tabla. Only that half sets tabla, after the first render, and it offers RecargarDatos. That class is now declared partial, so both halves fold into one type, and two parallel states would leave the helpers editing data the grid never reads.

I am keeping the render half's members and changing this file to use them. That half owns the MudTable instance and the ServerData callback, so a reload has to go through RecargarDatos and tabla. Moving the rendering onto estadoTabla would mean reworking the part that actually talks to MudBlazor. Dropping estadoTabla and referenciaATablaMudBlazor removes the duplicate, and renaming every use to estado is mechanical. I also switch the column parameter type in AlternaOrdenacion and both AnadeBusqueda overloads to InfoColumna<T>, so the types match what the select in the render half passes in. The parameters file drops its Columnas and Filtros declarations. I probably need to confirm that the merged class declares them exactly once. PreSearchFunc still reads Etiqueta and Nombre from both, and BusquedaDataGrid now expects InfoFiltro<T> for filters, so the Filtros element type needs a look.

A few behaviours should carry over unchanged. RecargaTablaAsync keeps its null guard, now on tabla. Any helper called before the first render therefore only changes estado and does not reload, which matches the note in the render half. The sort cycle still steps DireccionOrdenacion with ++ from Ascending to Descending and depends on the enum order. After Descending it clears both the column name and the direction. Changing filters, changing the paginator, applying a search and clearing filters all still reset Pagina to 0 before reloading. ElementosPorPaginaHasChanged still reloads only when the value really differs.

CargaDatosDeTabla still ignores the TableState that MudBlazor passes in and builds its filters from estado. I rename the argument and update the doc comment so they no longer refer to a field that is gone. The render half now wraps _CargarDatos in a lambda for the ServerData signature that includes a CancellationToken, and it drops the token. Cancellation is therefore not honoured yet.

Page size belongs in the same change. ElementosPorPaginaInicial defaulted to 0, and RowsPerPage was hard-coded to 10, so the host's value never reached the grid. The parameter now defaults to 10 and feeds RowsPerPage, and the pager options come from a configurable list rather than a fixed array. Initialisation still copies ElementosPorPaginaInicial into estado.ElementosPagina once, so later changes to the parameter have no effect. The filter namespace moves to Dalrazo.Core.Filtros, so its using has to follow.

The test should cover the first render with only Columnas and CargaDeDatos supplied. It should render rows Fila1 through Fila10, leave out Fila11, and make exactly one load call with empty condition and ordering, page 1 and 10 elements. The pager index is reset to 0 in estado while the loader receives 1, so the conversion between them still needs a look. Later tests should cover the sort cycle, adding a duplicate search, and a page-size change that triggers exactly one reload.